The online invoice code, and the purchase invoice code beside it, reach the server through a session dependency with a short, opaque name (`hvi` in one place, `hhe` in another). Nobody reading these methods can tell from the name what it is or why it also supplies the organizational unit. Anyone new to this code has to go and find the declaration before they can follow a single call. The dependency should have a name that says it gives access to the register's session and unit. Nothing the app does should change.

Every method in this part of the `Invoices` partial class makes its server calls through `hvi.Session.CallAsync`. That covers `ExportAfterBookAsync`, `MarkServicedAsync`, `CompleteOrderTasksAsync`, `SendEanAsync`, `ResetAccountsAsync`, `RetryBookingAsync`, `RebookAsync`, `BookAsync`, `SubscriptionsAndRentalsAsync`, `EmailAsync` and the email send. Each one resolves API clients inside the lambda. Other parts of the same class use `hvi` in the same way for currencies, payment terms, due dates and credit-note options, and `CreditNoteOptionsAsync` also reads `hvi.OrganizationalUnitId` to pick the setting level. The purchase-invoice code does the same through `hhe`, using both `hhe.Session` and `hhe.OrganizationalUnitId`. The object itself is fine. The problem is the name: three letters that say nothing about what the object is for.

I'll rename it to something that says what it is. In `Invoices` it becomes `registerAccess`, because it gives access to the register's server session and its organizational unit. In the purchase-invoice class it becomes `access`. I could keep the old name and add a doc comment on the declaration, or add a well-named property that forwards to the old one. Both leave `hvi` at every call site, and the call sites are where readers get stuck. Renaming the member outright costs the same amount of typing and leaves nothing to explain.

Because `Invoices` is a partial class split over several files, the rename has to reach every part at once. Otherwise the build breaks on whichever file still says `hvi`. That includes the creation and credit-note part, the part that updates invoice details and looks up the payer and currency rate, and the part I'm in now. The declaration itself is probably a primary-constructor parameter or a field in one of the other parts; I still need to find it and rename it there. The same goes for `hhe` in the purchase-invoice class. I'll also search the project for any leftover `hvi.` or `hhe.`, since other classes may use the same short names.

Behaviour must stay exactly as it is. The lambdas, the requests they build, the operation-name strings passed as the second argument to `CallAsync` (such as "PaymentTermsAsync" or `nameof(CreatePurchaseInvoiceAsync)`), and the early returns keep their current form. Those early returns include returning `Task.CompletedTask` when `instanceIds` or `taskIds` is empty, and the throw when no email recipient remains. The unit is still read into a local before the session call in the order-based purchase invoice path. Only the identifier changes. Any `nameof` on the member itself would change its text, so I'll check for one.

One edge case is callers that pass the constructor argument by name, for example in tests or in manual wiring. A named argument `hvi:` would stop compiling after the rename. Dependency injection probably resolves by type and won't care, but I'll search for named-argument uses and fix them. XML doc comments or `cref`s that mention the old name need the same treatment.

There is no new behaviour to test. The main check is that the solution builds with no remaining references to the old names. After that, the existing invoice and purchase-invoice tests should pass unchanged. If anything is worth pinning down, it is that `CreditNoteOptionsAsync` still asks for settings at the current organizational unit's level, and `CreatePurchaseInvoiceAsync` still sends that unit. Those are two of the places where the renamed member's second property is read rather than just its session; the order-based purchase invoice path reads it too.